The shared test helper StartToMainMenu in GameTest assumes no server is listening, so whether the connect screen fails depends on the machine it runs on. It should reliably reach the main menu through a refused connection. CollectTests has its own copy of that setup, and it should use the shared helper instead.

StartToMainMenu today just calls StartGame, clicks Cancel and runs for 2 seconds. It trusts that the default CSSocketClient port refuses the connection. If something is listening there, the connect screen never fails and Cancel is probably never offered. CollectTests.ToMainMenu already works around this. It opens a TcpListener on loopback port 0, writes the assigned port into EngineHost.FieldSettings["CSSocketClient.m_Port"], stops the listener so the port refuses, and then polls up to 100 times at 0.1 s until Play.Find("Cancel") returns something. That polling matters because the refusal comes from a real socket, not from a simulated step.

I'll move that logic into the base helper so every caller gets a port that is known to be closed. CollectTests then calls StartToMainMenu. The helper waits 2 seconds after Cancel and CollectTests waited 5, so CollectTests adds Run(3) to keep its total. One edge case remains: another process could take the freed port before the client connects, which is unlikely but possible. Tests should check that the helper always ends on the main menu.